The path-building code, and several other places that read PDF content and resources, call shared value-parsing helpers whose names say nothing about what they do. A reader of the path builder cannot tell from the calls alone which one turns degrees into radians, which reads a number, and which checks a line's trailing operator. This makes path and rendering bugs slow to trace and easy to misread. I want these helpers to carry descriptive names at every call site, with no change at all in how paths, images or resources are parsed or drawn.

Right now PathBuilder2 walks the content lines of a path and branches on the trailing operator: m for a move, v and y for the two shortened Bézier forms, c for a full curve, l for a line, and h for closing the subpath. Each branch splits the line on spaces and reads coordinates from fixed offsets from the end, such as Length - 3 and Length - 2 for the end point, and Length - 7 to Length - 4 for control points. The box size is first worked out from Rotation with cos and sin. All of this goes through PdfValueParser helpers called goh, gpz, gov and gpx, and those names tell nothing.

The problem is readability, not behaviour. From the call sites I can infer that goh takes the rotation in degrees and gives radians for Math.Cos and Math.Sin, that gov parses a numeric token into a double, that gpz tests whether a line ends in a given path operator, and that gpx is a plainer suffix test used only for h. I plan to name them Deg2Rad, FloatParse, EndsWithCommand and EndsWith. I take these meanings from how the results are used. I still need to read each helper's body before I commit to a name, so that a name does not promise more than the body does.

I am keeping gpz and gpx as two separate names, not folding them into one. The code uses one for the operand-taking operators and the other for h, which has no operands. They probably differ in how strictly they match a token boundary. If I merged them, or swapped which one h uses, I could change which lines count as a close-path, so each call keeps its own helper. In the same way, the two rotation lines stay in their crossed order. The comment explains that width and height swap at 90 degrees and are passed as X and Y in crossed order, so I only change the name inside them.

The same helpers, and others like them, are called from other files, so the renames have to land everywhere at once or the build breaks. PageRenderer uses the bitmap-disposal helper, the coordinate-rounding helper and the same degree conversion. AnnotationFactory uses the starts-with check on '<', the object-reference test and the object-number reader. PatternColorSpace uses the two integer parsers. I also need to search for any other callers across the project. I am leaving names like MyMatrix.hwm, Matrix3.hkb, the apfw and apfx fields, and PdfValueParser.grk as they are for now. They are just as unclear, but renaming them too would make this pass too wide to review.

For edge cases, nothing about the token indexing changes. The guards that skip lines with too few parts still come before the coordinate reads, so short or malformed lines are handled as before, and empty or whitespace-only lines still continue. A null line still ends the walk. Because only names change, any odd behaviour in the parsing helpers, for example around locale or malformed numbers, stays exactly as it was. I should not describe it as fixed.

For testing, the build succeeding is the first check. Beyond that, a test should pin down the parsed output for a small path that uses each operator m, l, c, v, y and h, with a non-zero rotation such as 90. That way the crossed width and height and every coordinate offset are covered. The point list from the path builder should match what it produces before the rename. A similar check on rendering an image with ScaleImagesToFit would cover the rounding and disposal renames in PageRenderer.